The Basic-screen tests that measure over the device simulator each repeat the same long setup: start the simulator, fill in the model, channel range, general-mode and upgrade settings by hand, mark the update check done, open the screen, and stop the simulator in a finally block. That copy is nearly identical to what the dummy-mode preset already does, and it buries each test's actual checks two levels deep. I want these tests to state only the model, the channel range and what they check, with the shared start-up described once, so new simulator tests are short and cannot drift from the preset.

Right now `Preset` resets the settings and then sets, in one block, `IsUpgrade`, `SetGeneralMode = false`, `FormStartName = "Form_Basic"`, the Basic model and the start and end channels, `SetEtcBasicDummy = true` and `UpdateCheckDone`, and returns the settings directory. The two simulator tests, `OneShotOverTheDeviceStandInShowsWhatEachChannelMeasured` and `SaveAppendsABt6065OneShotOverTheDeviceStandInAlsoWithLabelledStatusCodes`, do not use it because they must not turn on dummy mode. Instead each one calls `DeviceTests.StartSimulator()`, writes out most of the same settings by hand, calls `WithBasic`, and stops the simulator in a finally block. The result is two copies of the start-up plus the try/finally, with the real assertions nested inside a lambda inside a try.

The common part is everything in `Preset` except the settings reset and the dummy flag. I'll pull that into a small static method that only describes "the program starts on Basic with this model on channels start..end", and have `Preset` call it, then set dummy mode and return the directory as before. That way the preset's behaviour stays the same, and the simulator path reuses exactly the same wording of the start-up instead of a near-copy. One small difference follows: the simulator tests never set `FormStartName` before, and now they will set it to "Form_Basic". Since `WithBasic` starts the Basic screen the way Program does, that should match what the tests mean. I'll still confirm that nothing in `WithBasic` depends on it being left unset.

Next comes a wrapper that starts the simulator, applies the Basic start-up, runs `WithBasic`, and always stops the simulator. The body gets the form, the message-box recorder and the `Simulator`, because the first test asserts `sim.ClosedChannel`. I could have passed the simulator setup as an option to `Preset`, but `Preset` resets settings and returns a directory that these tests never use, and mixing dummy and non-dummy meanings into one call would make it harder to read. A separate wrapper keeps the try/finally in one place.

There is one edge case. The first test sets `SetBasicDispSlotCh = true` before opening the screen. With the wrapper, the natural place for it is the top of the body, after the form is already up but before the first `OneShot`. The assertion on `labelCh.Text`, which expects "CH1 (S1C1):" and so on, only holds if the tile labels are built when measuring or refreshing, not fixed at form load. I need to check where `labelCh` gets its text. If it is fixed at load, this setting has to move into the wrapper's start-up, or the wrapper needs a hook that runs before the screen opens.

The rest of each test body stays as it is. That includes the mid-test change of `SetBasicEndCH` to "11" followed by `ApplySettings()`, the stop-after-first-channel check, and in the second test the loop over labelled and unlabelled status codes writing into `SetBasicSaveDirectory`. The simulator tests also never called `TestEnv.ResetSettings()` themselves, and I'm keeping it that way, so whatever isolation they relied on before still applies.

No production code changes, so the tests themselves are the check. Both tests must still pass with the same assertions. The ones that matter most are the slot/channel labels and per-channel values against `CellModel`, `sim.ClosedChannel` being 0 after a run and after a stop, "SW1001" as the scanner label, and the two-row CSV with the `StatCode` header in both labelled modes. The dummy-mode tests that use `Preset` must also behave the same, which confirms the split didn't change what the preset sets.